The ISO strength calculation for cylindrical gears has three problems. Its two load types are named in a way that hides their meaning: "Base" is really the reference-stress case, and "Reference" is really the static case. Plain steel (St) does not get its own slip-layer, relative notch sensitivity and surface factor formulas, because those checks test a separate GTNitrocar material instead. The tool-type enum holds values that the tool list never offers. I want correct names and correct factors for steel. The bevel report should also print each member's material data.

The life factor YNT, the slip layer thickness, the relative notch sensitivity YδrelT, the roughness factor YR and the size factor YX all branch on IsoStrengthTypeLoad. The value called Base picks the curve that follows log10(N). For Eh/IF under ISO that curve gives 2.5 at N ≤ 1e3, 1.0 at 3e6 and 0.925 at 1e10. The value called Reference picks the flat, per-material value. In ISO terms that is backwards, so anyone reading the code or the options is misled. I will rename the enum members so that Reference means the reference-stress case and Static means the static case. Then I will update every comparison and comment in these methods. The math does not change, only which name selects it.

The material bug matters more. The St-specific formulas are keyed on IsoMaterialsAbbreviation.GTNitrocar, which sits at the end of the enum. These are the slip layer interpolation between 0.0833 and 0.0445 over 300–400, the static YδrelT formula with (200/σ)^0.25, and the YR constant 1.07 below Rz 1 together with the 5.306 − 4.203·(Rz+1)^0.01 law. The slip layer and YR branches pair GTNitrocar with StCast, and the comment next to the slip layer names them. It reads like the wrong member was written where plain steel was meant. A user who picks St probably falls into another branch and gets another group's values. I will key these branches on St and drop GTNitrocar from the enum. Keeping it as an alias would leave two names for one material and a selection that means nothing.

I could leave GTNitrocar in the enum and add St next to it in each condition. But every use of it is really a use of St. An extra value that nothing but these branches understands would only appear in pickers and invite the same mistake again. The same reasoning applies to GearManufacturingType. Unknown, None and Reference are never offered by the tool list. The only code that handles Reference is an empty switch case in the pinion and gear visibility handlers, and that case just leaves the controls as the last tool type set them. I will remove those three members and the empty cases, and rewrite the enum summary to describe the four real tools.

Edge cases come next. The static St branch of YδrelT divides by sigmaBSigmaS, so a zero hardness would blow up there. That constraint stays the same as before; only the key changes. GTNitrocar and the three tool values are the last members of their enums, so removing them does not shift the integer values of the others. I still need to check how saved projects store these enums. If stored by name, a file with GTNitrocar or Base will no longer parse. If stored by integer, the swap of load-type meanings depends on the order of the enum declaration. Either way the loading code needs a look, and it may need a mapping for old data. Resource strings and descriptions tied to the old names probably need updating too.

Separately, the bevel gear report has no material chapter. I will add a filler that runs when the Materials chapter is checked. For the pinion and the wheel it prints the material name, elastic modulus and Poisson ratio. It also prints the ISO material type, quality grade and yield strength. It only prints input, so its option preparation does nothing.

Tests should pin down several values. St at hardness 300 and 400 should give slip layer thickness 0.0833 and 0.0445. St below Rz 1 under the reference load should give YR = 1.07. The reference load with identical inputs should give YδrelT = 1. Eh/IF under the reference load should give the YNT values quoted above. The static load should return the flat material value. A test that loads old saved projects would also catch the renaming.